When a Triple-S metadata file is loaded on a machine whose regional settings use a comma as the decimal separator, range bounds such as "1.5" or "10.0" are misread or rejected. Widths and low/high limits should then come out the same on every locale. The Triple-S format always writes numbers with a dot.

In the Triple-S loading code in the TripleSDo class, the rangeFrom and rangeTo strings are parsed with double.TryParse using NumberStyles.Float and NumberFormatInfo.CurrentInfo. Each parsed value is rounded and kept only if it falls within -2147483648.0 to 2147483647.0. Under a culture such as de-DE, "1.5" fails to parse, so the low or high bound is silently lost. The cause is tying a file-format value to the user's culture. The file defines its own number syntax, so the fix is to parse with NumberFormatInfo.InvariantInfo. Another option would be to swap separators before parsing, but that is fragile and gains nothing. Whole-number ranges already parse either way, so the change only affects decimals and exponents.

The same CurrentInfo parse of strRangeLow lives in the Britenix program code and needs the same switch. Its companion high-bound parse probably does too and still needs a look. A test should set CurrentCulture to a comma-decimal culture, load a file with a decimal range, and assert that the rounded bounds match what the invariant culture gives.